When a device's group of toolbar buttons is unregistered, the visible "Run Open" text can look right while the toolbar still holds that device's buttons. Unregistering should take the removed device's buttons off the toolbar and dispose them. Only the remaining device's items should stay.

The existing test registers devices A and B, unregisters B and an unknown name, then checks only the Shown string before registering B again. That passes even if B's "Monitor" item is never actually removed from the toolbar's item collection. In the removal path, each button gets PrepareToRelease and then ListOfButtons is cleared and ToolbarList is nulled. The toolbar itself is probably never refreshed for that group, so its stale items may remain. My fix is to call UpdateDeviceToolbar for the removed group before its list is cleared, while the group still knows its toolbar. I reuse that existing refresh instead of writing new removal logic.

The test needs to be stricter. Before unregistering, I capture the first four items, which I take to be A's, and grab the Monitor button. After unregistering, the item list must equal exactly those four, and Monitor must be disposed. Unregistering an unknown name must still leave things unchanged. Registering B again should still show "Run Open | Monitor".